The button component that the game's UI is built from now goes by `UIButton`, but the field tests still ask for it by its old name, `EZUIButton`. They fetch it from talk windows, bag slots, shop and bank windows, dialogs and named child buttons, and they read its text. Until every reference follows the new name, the test assembly will not build and none of the shop, bag, bank, V-item or quest flows get checked. The tests should use the new name and keep testing exactly what they test now.

In this file the tests reach the on-screen buttons in several ways. `TalkAndPickFirst` takes `EZUIButton` from `talk.m_Msg` and casts `talk.m_Select1` to it. `TapSlot` and the drag in the bag test call `GetComponent<EZUIButton>()` on `bag.GetItemButtont(...)`. The shop confirm, the sell slider's "m_OK" and the V-item window's "m_DrawVItem", "m_DrawRItem" and "m_DrawEventItem" children are found with `transform.Find` and the same component lookup. The bank test keeps `bagGold` and `bankGold` as `EZUIButton` so it can read their labels. The not-enough-gold check reads `.Text` from the `EZUIButton` on each `CommonWnd`. All of these results go to `FieldLogin.Touch` or `FieldLogin.Drag`, or are used for their text.

The component type now has a different name, so every one of these references has to follow it. Otherwise nothing in the test assembly compiles. The fix here is to replace the type name and leave everything else alone. The object paths, names such as "m_OK" and "BtnSkip", the expected strings and the waits in `RunUntil` all stay as they are.

I could keep the old name alive with a `using EZUIButton = UIButton;` alias in each test file. That would shrink the edit, but every file would need it, and readers would be left thinking two types exist. A shim subclass named `EZUIButton` would be worse. `GetComponent<T>` searches for T or a type derived from it, so a subclass lookup would not find a component that is a plain `UIButton`. Renaming at every use keeps the tests honest about what they actually look up.

Some spots need a closer look than a plain text swap. The cast `(UIButton)talk.m_Select1` only compiles if the declared type of `m_Select1` can convert to the new type, so I need to check that field's declaration. Reading `.Text` on the component, for the bank gold labels, the talk speech and the dialog messages, assumes the renamed type still exposes `Text`; probably it does, but I should confirm. `FieldLogin.Touch` and `FieldLogin.Drag` also get values that never pass through `GetComponent`, such as `info.m_SortButton`, `bag.m_ItemInfoWnd.m_DeleteButton`, `m_UseButton` and `sword.m_ItemButton`. Their overloads must accept the new type, and those fields' declared types have to match what `Touch` expects. That probably lives in the `FieldLogin` helper and the game's window classes, and I'll check both.

The same swap is needed in the other test files that use the old name. The title and character-creation tests use it for the invite-code skip and OK buttons, the name-check dialog's text and the change-character button. The quest tests use it for dragging items onto quick keys, the beginner quest button, the go-to button, talk answers and quest acceptance. The refine tests use it for tapping bag slots. A search across the test project for any leftover `EZUIButton` should come back empty before I consider the work done. Comments and XML summaries don't mention the type, so they need no edits.

Because no behaviour changes, no new test is needed. The existing suite is the check. It has to compile, and each test must still see the same results: the sell slider at 1 with "2" on its label, 972 gold after the sale, the "You do not have enough gold." dialog found by its button text, the sword moving from the bag to bank slot 3 and back, and the V-item and event-item draw messages. If a lookup now returns null, `Touch` would probably fail right away, which points to a prefab still carrying the old component. That failure would be worth investigating, not hiding.